When the dialog for editing a data structure's Add, Delete and Edit action flags opens, the structure loads in the background. If the user clicks OK before loading finishes, their confirmation is silently ignored and nothing is saved. The user should be unable to confirm until the checkboxes have been filled from the loaded structure.

Right now the dialog is shown immediately. SilverInvoker.SafeExecuteAsync loads the structure, using entityID as its name, and then, inside SafeExecuteUI, sets chkAddAction, chkDeleteAction and chkEditAction from it. The close handler checks DialogResult == true, shows the restart notice, and copies the checkbox values only if dataStructure is not null. That means a fast OK still shows "Changes ... will not be reflected until restart" but quietly drops the user's edits, and the comment says as much.

The simplest fix is to stop the early confirmation. I'll set dialog.IsOkButtonEnabled to false before starting the async load. I'll turn it back on inside the same SafeExecuteUI block, after the checkboxes are assigned, so the UI-thread rule still holds. I'll keep the null check as a guard and update its comment. One edge case: if the load throws or the UI callback never runs, OK stays disabled. How SafeExecuteAsync reports failures probably still needs a look. A test should confirm that OK is disabled while loading and is enabled only once the checkboxes reflect the loaded structure.